The Space modifier wrapper and its sibling Space wrappers are full of redundant casts. There is `(object) this` passed to `GC.KeepAlive`, upcasts to `DisposableWrapper` just to read `UnmanagedObject`, and explicit `(AcRxClass*) null`. Other wrappers nearby already use the plain forms. This noise makes the interop code harder to read and review, and it hides the calls that matter. The code should read cleanly with no change in behaviour.

Right now `GetImpObj`, the expression getter, `AddAlgorithm` and `RemoveAlgorithm` all wrap `this` in an `(object)` cast before `GC.KeepAlive`. The two algorithm methods also cast the `RXClass` argument to `DisposableWrapper` to reach `UnmanagedObject`, and they write the null pointer as `(AcRxClass*) null`. None of these casts change the result. `GC.KeepAlive` already takes `object`. `UnmanagedObject` is reachable through `RXClass`, probably inherited from `DisposableWrapper`, so the upcast only picks the same member. A bare `null` converts implicitly to the pointer type `pDescription` is declared with. I drop them all. I leave the `(object) description != null` check alone because it deliberately avoids any user-defined equality operator, and removing it could change which comparison runs. The casts on the native pointers, `(AcRxClass*) unmanagedObject.ToPointer()` and `(AecDbSpaceModifier*) impObj`, also stay, since they convert from `void*`.

The same tidy-up belongs in the sibling files. That means the dictionary `GetImpObj`, `SpaceInterference.GetEntityBlockRefPath`, and the interference and surface collections. In those collections `(T)(object)value`, `(Array)array` and the `DisposableWrapper` cast in `SetAutoDelete` are equally redundant. I need to check that each simplified cast still binds to the same overload. `CopyTo` with a typed array still routes through the explicit `ICollection` implementation because of the interface cast. The build is the main check. A test should confirm that adding and removing an algorithm with a null `RXClass` still passes a null pointer through.